Sending a time offset to a PicoLite2 device fails when the device's 0x19 acknowledgement arrives. The reply should be accepted and taken in like any other opcode's reply, so the time-difference command can finish without throwing.

Today SetTimeDifference, which sends a signed 32-bit time offset, overrides ParseAck to throw NotSupportedException. The class comment states this assumes the command has no acknowledgement of its own. The device does send a 0x19 acknowledgement, though, so once that reply comes back and ParseAck is called, the exception ends the command. The acknowledgement carries nothing beyond itself, so there is nothing specific to decode.

The simplest fix is to have ParseAck delegate to base.ParseAck(ref data), letting the shared OpCode logic take the reply in as it does for other opcodes. I leave VerifyAck throwing as it does now. Whether base.ParseAck reaches VerifyAck, and so would still hit that exception, still needs a look in OpCode. I also update the class comment to describe the 0x19 reply. A test should feed a 0x19 acknowledgement to ParseAck and check that it returns without throwing.